In the connection check-out code of the data source layer, two methods build their SQL parameter arrays in a local variable named `param_`. The trailing underscore makes the name look like a leftover or a field, it does not match how locals are named elsewhere, and it makes these methods harder to read and review. The wanted outcome is a plain, descriptive local name for these parameter arrays in both places. The INSERT statements, the parameters they carry and the check-out behaviour must all stay exactly as they are.

Two methods each build an array of `IDbDataParameter` from `DatabaseParent.CreateParameter` calls. Both then pass it to `DatabaseParent.ExecuteNonQuery` together with an INSERT into the `ConnectionState` table, which is formatted with `SQLTablePrefix`. The first method is guarded by checks that `connection.ID` is not empty and that `CheckOutExists` returns false, and it returns true after the insert. The second sets an expiration five minutes out and wraps the call in a try block that catches `SqlException`. In both, the local is called `param_`. It is unclear why the name has the trailing underscore. It reads like a naming slip, and it clashes with the ordinary camelCase locals nearby such as `sqlReset` and `expireDate`.

I'm renaming it to `parameters` in both methods. That name says what the array holds and matches how it is used as the argument to `ExecuteNonQuery`. I considered something more specific like `checkOutParameters`, but each array lives inside a short scope next to its single use, so the shorter name is clear enough. It also keeps the two methods consistent with each other. Each array is declared and used within the same block, so in each method the rename touches exactly the declaration and the one call site.

Before renaming, I need to confirm that no other local, parameter or field called `parameters` already exists in those scopes, or the new name would shadow it or fail to compile. I'll check that when I make the edit. The SQL text, parameter names and values, the guard conditions and the exception handling all stay as they are. Because nothing observable changes, no new test is needed. A successful build and the existing check-out tests passing are enough to confirm the rename is purely cosmetic.